Closing the vessel window and answering Yes while the cursor is in a daily-report editor's text box, such as the local port lookup, still lets that editor validate after the report is dropped. Its handlers then run without a form. The report should unload cleanly.

Today funUnloadGraphicLayer starts from the form's ActiveControl, if it lies inside scrolDailyReport. It then follows ContainerControl.ActiveControl downward and turns off CausesValidation on each control it reaches. An editor like the LookUpEdit is not a ContainerControl. When focus sits in its MaskBox, the editor or the text box, whichever the walk misses, keeps validating. That validation runs once the panel has left the form, and the handlers read ParentForm, which they cannot do then.

My fix has two steps. First, descend through ContainerControl.ActiveControl to the innermost focused control. Then walk up through Parent, turning off validation on each control, and stop at scrolDailyReport so the container and the form are left alone. Following Parent reaches every control below scrolDailyReport that holds the focused one, whatever its type. The test should extend the delete-delivery scenario. It focuses the MaskBox of cmbMAPortsLocal, asserts that Focus succeeds, then invokes funUnloadGraphicLayer by reflection, and the window must dispose without a validation error.